In the ball's physics update, the face-up orientation check compares a bool flag against a throwaway local that is always true. This is needless noise that makes the tilt-control branch harder to read. The check should test the flag directly, with the ball's behaviour unchanged.

Each FixedUpdate, Bola_Script declares a local bool aj set to true. Its only use is the condition orientacionFaceUp==aj, which picks the branch that reverses both tilt axes when the device lies face up. Comparing a bool to true gives exactly the bool itself, so the local adds nothing. A reader has to trace it to confirm it never changes, and the name aj doesn't say what it means. Testing orientacionFaceUp on its own keeps the same truth table and makes the face-up intent plain. Nothing else reads aj. The upward push below y = -280 and the calibration arithmetic inside the branch are untouched.

No edge cases arise, since a bool has only two values and both map the same way. A test should confirm the face-up branch still runs only when orientacionFaceUp is true, and that the ball's movement in each pose matches the current behaviour.